The job interval type enumerations name the counter-based intervals inconsistently across modules. The same concepts appear as REVOLUTIONS, REVOLUTION or Revolution, as EVENTS or Event, and as RUNNING_HOURS or RunningHour, depending on where you look. This makes the code hard to read and hard to search, and it invites mistakes when logic moves between modules. The wanted outcome is one spelling for these members everywhere: Revolutions, Events and RunningHours. Each member must keep its existing key value, so stored readings and interval ids are matched exactly as they are today.

This view model builds the reading rows for the report-work-done flow. For revolutions and events it adds a "Present" row dated WorkDoneDate with SortOrder 2. It also adds "Most Recent" rows with SortOrder 1 and "Previous" rows with SortOrder 3, taken from history items. It decides which list a history item belongs in by comparing item.IntervalTypeId with EnumsHelper.GetKeyValue(JobIntervalType.REVOLUTIONS) or JobIntervalType.EVENTS. When the user edits a row, it copies the Present reading into SharedData.CounterRevolutionsReading or the events equivalent. The same two members appear in the due-date condition that decides whether a timeline reason is needed.

The enum members are being renamed to Revolutions and Events, so that every module spells the counter intervals the same way. The sibling modules are getting the same treatment, moving from REVOLUTION, Revolution, Event, RUNNING_HOURS and RunningHour to Revolutions, Events and RunningHours. Once the rename lands, every reference to the old names here stops compiling. This file only has to follow. Nothing in its logic changes: the same key values feed the same comparisons and the same SharedData properties.

The code suggests a softer path: keep the old members as duplicates with the same value and move callers over slowly. I'd rather not. EnumsHelper.GetKeyValue and GetDescription probably read attributes per member. Two members sharing one underlying value make name lookups ambiguous, so a description or key could come back from the wrong member. A clean rename lets the compiler find every caller, which is what I want. I'm keeping the scope to the revolutions and events members this file uses. DAYS, WEEKS and RUN_HOURS in the due-date check keep their current names for now. That leaves the running-hours spelling in this enum unaligned with the RunningHours name other modules use, and it needs a separate look.

The main risk is the key value. If the attribute carrying the key does not move with the renamed member, or is typed differently, every comparison against item.IntervalTypeId quietly fails. Readings would then drop out of revolutionsData and eventsData, and SharedData would not be filled. The compiler would not catch that. I also need to check for places that refer to these members by name rather than by symbol: string-based enum parsing, XAML bindings or converters that mention them, and anything that serializes the enum by name. A rename breaks those without any build error.

Beyond this file, I'll search the whole solution for the old spellings in every JobIntervalType enum, in their various casings, so nothing is missed. The other modules already show the pattern of revolutions, events and running-hours checks in reschedule rules, work-basket flags, and interval display and editing. Some of these may be distinct enums in different namespaces. I'll confirm each one is renamed consistently and keeps its key.

A test should pin down that GetKeyValue for Revolutions and Events returns the same keys the old members returned. It should check that a history item with the revolutions key lands in the revolutions list as "Most Recent" or "Previous", with the right SortOrder. It should check that editing the Present events row updates the events reading in SharedData. Finally, it should check that the timeline-reason condition still evaluates the same for revolutions and events due intervals.